At end of file, the player is supposed to quit only once every decoder has finished. For audio, though, the check looks at whether an audio output device is open, not whether an audio stream is being decoded. So a file whose audio decoder exists while no device is open can quit before its audio is fully decoded. The end condition should treat audio the same way as video. Separately, the event loop looks up the key binding for a key press twice and should look it up once.

In the packet-reading loop, once `eof` is set the player posts `QuitEvent` when `quitPosted` is still zero and each stream is either absent or done. For video that means `videoCodec == null || videoDone != 0`. For audio it is `audioDevice == 0 || audioDone != 0`. `audioDone` is probably set by the audio decoder, so tying its "absent" case to the device is the wrong test. If a codec exists but `audioDevice` is zero (the device is not open yet, or failed to open), the audio side counts as finished immediately and the quit can go out while audio is still decoding. I'll check `audioCodec == null` instead so both streams follow the same rule. I still need to look at where `audioDone` is set, to be sure it is reached whenever an audio codec exists. Otherwise the player would never quit.

In the event loop, an `SDL_KEYDOWN` (`0x300`) calls `FindKeyHandler` once in the condition and again to fetch the handler. I'll start `handler` from a single lookup for key events and null for everything else. The quit event and `SDL_WINDOWEVENT_CLOSE` still override it, and any event left with a null handler falls back to `OnIgnoredEvent`. Precedence is unchanged: a key event can never be the quit user event or a window event. An unbound key still ends up ignored, and the refresh event still returns early.

Tests should pin down two things. A file with audio must play its audio to the end before the player quits. Bound keys, unbound keys, window close and the quit event must each reach their usual handler.